The output preferences dialog's parameter list includes parameters that have a DisplayStatus of 0 or more but no output control name. Those entries show up in the checklist even though there is nowhere for them to be displayed, which is confusing. Only parameters the edition can actually show should be offered.

LoadParams fills the CheckedListBox in two passes. First it adds the used parameters from Order, in display order. Then it adds every other entry of Params from index 1 to UBound whose DisplayStatus is at least 0 and that is not already in IDs. Each of those gets its default units from UNITS.GetDefaultUnits, or "None" when UsesUnits is false. The second pass never checks OutputCtrlName, so a parameter with no output control can appear as an option. I'll add the condition Len(Params(i).OutputCtrlName) > 0 to that filter and update the comment to match. Len also treats Nothing as length zero, so an unset name is excluded as well.

I'm leaving the first pass, which is driven by Order, as it is. A saved order that still names such a parameter would still list it, and that probably deserves a look. A test should confirm that a parameter with a nonnegative DisplayStatus and an empty OutputCtrlName is not offered.